In the pinch-to-zoom handling of StateDraw, the current finger distance lives in a one-letter local, `f`. Readers have to work out what it means before they can follow the scaling ratio. The variable should get a descriptive name, and zoom behaviour must stay exactly the same.

When exactly two touches are present, the two-finger branch reads `InputInterface.DistanceTwoPoints()` into `f`. If `f` is positive and `previousDistance` is also positive, it multiplies `sheet.transform.localScale` by `f / previousDistance` and recomputes `sheetRect`. It then caps the scale at 8 and stores `f` back into `previousDistance`. A non-positive reading resets `previousDistance` to -1. The comment already describes the ratio as finger distance between frames, but the name `f` does not say that. I'm renaming it to `distance` so it pairs clearly with `previousDistance`.

This is a pure rename inside one block, so nothing else needs to change. I still need to check every use of `f` in this block: the `> 0` check, the scale ratio, and the final assignment to `previousDistance`. Missing one would either fail to compile or leave a reference to something else. I also need a quick look at whether `distance` already exists as a field or an enclosing local, where the new name could shadow or clash with it. No tests are needed beyond confirming that pinch zoom and the 8x cap behave as before.